Strategy code in GameEngine2.Strategies is full of redundant casts, such as `as GameObject` on values that are already GameObjects and explicit numeric casts the compiler already applies. They add noise and compiler hints. Remove them without changing behaviour.

In this file, the win multiplier is computed by casting both totalPayout and bet to float before dividing. Casting bet alone already forces float division, because totalPayout is promoted to float anyway. The cast on totalPayout therefore adds nothing, and the value compared against WinMultiplierThreshold stays the same. That includes the case the comment calls out: a zero bet still gives infinity or NaN. In the effects callback, returnValue is probably already typed as GameObject. If so, `as GameObject` is a no-op, and the null check before adding to effectsList still guards it. I should confirm the callback's parameter type before dropping the cast. If it is really object, removing the cast would not compile.

I am not rewriting the logic or adding a zero-bet guard. That would change behaviour, and this pass is meant to be purely cosmetic. The same pattern runs through the sibling strategies: Instantiate results cast to GameObject or Material, Find results cast to Transform, and decimal divisions. Those sites need the same treatment. A test should pin the threshold comparison, for example a payout of 500 with multiplier 10 and base bet 10 still meets the default threshold of 5. It should also check that non-null effect objects are still collected.